Building the character panels also creates or reconfigures the scene's notification manager and helper, overwriting its level-up and general icon sprites. That work doesn't belong to this step. I want this builder to build only the character panels and workbench, and leave notifications alone.

Today BuildCharacterPanels starts by calling Ensure for a NotificationManager and a NotificationHelper. Ensure uses FindObjectOfType, including inactive objects, to reuse an existing one, and creates a new UI object under the canvas if none exists. It then sets levelUpIconSprite and GeneralIconSprite from the "badge-levelup" and "badge" assets. So this panel builder quietly owns notification setup. If an earlier builder already configured that manager, this step overwrites its sprites. If no earlier builder made one, this step creates a stray object under its canvas.

I am removing those calls and the Ensure helper, since nothing else in this file uses it. The rest of the method, the header energy bar and BuildWorkbench, stays as is. I still need to confirm that another builder actually creates and configures both notification components. Otherwise the scene ends up with neither. A test should build the full scene and check that it has exactly one NotificationManager and one NotificationHelper, with the icon sprites set by their own builder. It should also check that running BuildCharacterPanels on its own adds neither component.